The chart control's enums carry members that nothing uses, such as extra chart types, trace types, data-point draw modes and label formats. The aim is to trim them so the public API shows only supported options. The every-other x-axis label layout must keep working.

I am pruning unused enum members from the chart control, and one of them, LabelEveryOtherAndFirstLast in XAxisLabelDrawBehavior, is still referenced in this file. Two places check for it. The first is where the label indexes get picked: after the last index is added, it adds every second label from index 2 up to Count - 1. The second is the width measurement, which treats the first index specially. DrawEveryOther is already described as drawing every other label, so it is the member that stays. These two checks should compare against DrawEveryOther, and their bodies can stay as they are.

I am not keeping the old member as an obsolete alias, because the whole point is a smaller enum. DrawEveryOther has the value 0, so it is probably the default. That means this layout may now apply wherever the setting was never assigned, and I need to confirm that this is intended. Any other files that reference the removed members (Single, Scope, Trace, DrawRealDataPoints, Direct3d, TimeSpan, Point, Time, Normal, Value) still need a look. A test should set DrawEveryOther and check that the first label, the last label and the even-indexed labels are drawn when there is room.